The example host offers no way to run in POV mode from the command line. We want a `--pov` switch for `dotnet run --project example`, so that users and scripts can try POV behaviour without editing code. It should also be listed in the usage comment at the top.

Right now the argument loop in the example host's start knows `--config`, `--script`, `--headless`, `--nd-version`, `--no-nd` and `--language`. Any other argument falls to the default branch, which writes "Unknown option" to stderr and returns 2. So passing `--pov` today makes the host quit before it starts. I want a case that sets `options.Pov = true`. Like `--no-nd` and `--headless`, it is a plain flag and takes no value, so it does not advance `i` or read `args[++i]`. I also add it to the usage comment so the listed options match what is parsed.

This means the options type needs a boolean `Pov` property. Host.Run, or whatever reads the options, then has to act on it. Those files still need checking. A test should confirm three things: `--pov` is accepted and sets `Pov`, it works together with the other options in any order, and leaving it out keeps `Pov` false.